The BLE advertisement handler has a leftover discard of `args.Advertisement` that does nothing. It also uses the opaque local name `d1`. Across the interop code, parameter names like `devent` and `hidRecord` don't match what they hold. Tidy these names so the discovery code reads clearly. Behaviour must stay unchanged.

Right now `Watcher_Received` starts with `_ = args.Advertisement;`. That reads a property and throws the value away, so it is dead code and probably left over from debugging. When an advertisement matches an entry already in `Advertisements`, the handler looks up the index, calls `Update(args)` on the stored record, and raises `OnBroadcastEvent` with `DevicePresence.Updated`. The local for that stored record is named `d1`, which says nothing. I'll drop the discard and rename the local to `existing`, since it is the stored record as opposed to the fresh `dr`.

The sibling files have the same problem. Their `devent` parameters are really a `DevicePresence`, so `presence` fits. In the serial-port attach handler, `hidRecord` is actually a `SerialPort.DeviceRecord`, so `portRecord` fits. These renames are all local, so no callers change, unless any call site uses named arguments; that still needs a check. No new test is needed. The existing discovery behaviour, such as the Updated event firing with the same record, should simply keep passing.